When the reading list holds a meter row with no attribute whose ticket name is "lactticket", or a tank row with no attribute whose ticket name is "tankrunticket", the converter fails partway through its lookup. The label then comes back untruncated, even when a later row would have matched. These rows should simply be skipped so the search carries on and finds the right entry for the selected stop object, attribute and reading date. Users should then see the correctly truncated label instead of the raw one.

Today the meter lookup over MeterSubCounts uses a predicate with two alternatives. The first matches a row without an AttributeID unless its ticket name lowercases to "lactticket". The second compares x.AttributeID.Value against param.Attribute.AttributeID.Value. The tank lookup over TankSubCounts has the same shape with "tankrunticket". Because the two alternatives are joined by ||, a row that has no AttributeID but does carry the excluded ticket name fails the first alternative. It then falls through to the second, where reading .Value on an empty nullable throws. FirstOrDefault checks rows in order, so any such row met before a match aborts the search. The label then comes back untruncated, which matches what the comment above the meter branch describes for the failure path.

The fix is to guard the second alternative with x.AttributeID.HasValue before reading .Value, in both branches. I prefer this over restructuring the condition or using GetValueOrDefault. It keeps the intent plain: an attribute match only applies to rows that actually have an attribute. Comparing a default value could also accidentally equal a real attribute ID. The rest of the predicate, covering object ID, object type ID and reading date, stays as it is. Both branches need the same edit because they share the pattern.

Tests should cover a meter list where a "lactticket" row with no attribute comes before a genuinely matching row, and the same for tank lists with "tankrunticket". Each should return the matching row and a truncated label, with no exception. A list that contains only such excluded rows should yield no match. Rows with an AttributeID equal to the selected attribute should still be found.